In Room, the static prefab lookup helpers getTutorialRoomPrefab and getRandomLeveledRoomPrefab store their result in a throwaway local just to return it on the next line. This is noise that makes the methods longer than they need to be. They should read as direct returns, and what they return must not change.

Today getTutorialRoomPrefab declares finalObject up front, then builds a two-digit padded room number with String.Format, then assigns the cast result of Resources.Load for "TutorialLoaders/TutorialLoader" plus that number, and then returns the variable. getRandomLeveledRoomPrefab takes the element of leveledRoomLoaderPrefabs at roomLevel, calls getNext() on it, puts the result in room, and returns room. Neither local is read again or checked, so both are pure clutter.

I'll return the expressions directly. The padding step stays as its own named variable because it carries a comment and names something useful. The cast to GameObject, the load path, the typeof argument, and the special-room early return all stay as they are. The null case is unchanged: a missing resource still comes back as null. This is purely a refactor, so nothing else in the project needs to change, and existing tutorial and leveled-room loading should behave exactly as it does now.